Two UI problems need fixing. In a small window, the friends/clusters tree cannot be scrolled, so the last entries are out of reach. Closing a cluster chat window set to hide on closing leaves it on screen instead of hiding it. Both need tests.

The groupings tree in the panel is built with Scrollable set to false, so nodes past the visible area can never be reached. The chat forms' OnClosing cancels the close when hideOnClosing is set, but nothing hides the window, so it stays on screen. Cancelling is still right, because the adapter has to keep the same form and its history. Hiding it in OnClosing is simpler than really closing it and rebuilding it on the next GetClusterForm.

In the existing panel test I shrink the panel to 150 by 60 and expand all nodes. Then I call EnsureVisible on Clusters.LastNode, pump with Application.DoEvents so layout and scrolling happen, and assert IsVisible. In the cluster test I show atBob, set HideOnClosing and call Close. I assert it is no longer Visible and that GetClusterForm(20001u) still returns the same instance.